Flag checks across the client and its tests use bare numbers such as `3u`, `64` or `832`. Nobody can tell which bits they mean, and they break silently if a bit's value changes. Every flag test should read by name, so it is clear what it checks and it keeps working if the bits move.

In StageWnd, the loop over `GData.PlayerParams.m_ItemDatas` sets `bHasItem` when it finds a BATTLE or BATTLE_UNLIMITED item whose `uFlag & 3u` is zero. It does not say what bits 1 and 2 stand for. From context they probably mark an item as already placed in one of the two battle-item slots. I'll give `DB_ITEM_DATA` named constants for the two slot bits and OR them in the mask. The value stays 3, so behaviour doesn't change. I could use a single combined constant, but the two separate names say more and match the one-bit-per-meaning style the other flag names follow.

The tests get the same treatment. In BattleTests, 832 becomes the OR of three `C2M_ModifyFlag` tutorial flags, so the comment no longer has to list the numbers. In TutorialTests, 64 becomes a single tutorial flag. In SocialTests, the god-house `uFlag` values become `DB_GODHOUSE_DATA` on-battle constants, and the gift-code result 3 becomes the `SVR_DEFINE.GETVITEMRESULT` value. Each of those test files needs the protocol namespace imported. The existing stage and tutorial tests should pass unchanged. That pins down that the named values equal the old literals.